The date helper type `DateTimeClass` now lives in the `USD.Common` namespace rather than `OBTEDEX.Common`. The workers' comp form's designer code still builds its `DateTimeClass` instances through the old namespace, so it no longer resolves and the project will not compile. The form should refer to the type where it now lives so it builds and opens as before.

In `InitializeComponent` for `WorkersCompF`, three locals (`dateTimeClass1` to `dateTimeClass3`) are declared and created with the fully qualified `OBTEDEX.Common.DateTimeClass`. Since the type has moved to `USD.Common`, those qualified references are what break. Only the type and its namespace change. The variable names, their order, and the `ComponentResourceManager` and `DataGridViewCellStyle` setup around them stay exactly the same.

I am requalifying the names inline rather than adding a using directive or an alias. The designer writes fully qualified names and will regenerate them anyway, and other designer files are being fixed the same way. `OBTEDEX.Controls` and `OBTEDEX.Tags` stay as they are, so only `Common` moves. I still need to search the rest of the solution for leftover `OBTEDEX.Common` references, including using directives and casts. The real test is a clean build of the solution and opening the form, with its date fields showing the same values they did before.